Starting or stopping the analog output sequence on a monitor currently goes out as an "ANALOGSEQUENCER" RSS request with START/STOP sequence sub-commands. This should instead use the server's dedicated run-sequence request, so that toggling a monitor's sequence is handled by the proper command.

Right now ToggleSequence calls Rss("ANALOGSEQUENCER", ...), passing "STARTSEQUENCE" or "STOPSEQUENCE" as the sub-command along with the Monitor parameter. The other sequence calls next to it, such as reading sequence names, probably use numbered commands in the Command enum; eGetSequenceNames is 55 there. I'm switching the toggle to the same kind of request. That means adding eRunSequence = 54 to the Command enum in VigilRequest and sending it through Send, with Monitor plus an Action of "START" or "STOP". I'm not keeping the RSS path with different strings, because the direct command is the one that runs the sequence.

ToggleSequence still returns a plain Task, so callers don't change. The monitor value passes through unchanged. I'm assuming it is 0-based like GetSequenceStatus, but that convention still needs a look against the server. A test should check that toggling on and off sends command 54 with the right Monitor and Action values. Ideally GetSequenceStatus should then report the new state for that monitor.